In the generic catalogue form, editing an existing record and leaving a field blank writes NULL into that column. It should apply the column's default value, as creating a record already does. For example, editing a branch (sucursal) without choosing a default pay period should keep the column's default, not a null.

Right now the save routine builds its list of column values from `Campos`. On an insert it skips the empty ones (DBNull), so the column gets its default. On an update (`idActual > 0`) it keeps every field and writes `col=@pN` for each, so an empty field is bound as DBNull and the column becomes NULL. Dropping empty fields from the UPDATE is not an option, because then an edit could never clear a value and the old value would stay. So I keep every column in the SET clause. For the DBNull ones I write the SQL keyword `DEFAULT` instead of the parameter. Parameters are still added for every index, and the unused ones are harmless. I also update the comment so it covers both insert and update.

Edge case: a column without a declared default probably gets NULL from DEFAULT (or an error if it is NOT NULL). That matches what an insert already does. A test should edit a sucursal, clear `id_periodo_default`, and check the column holds its default while other edited fields still save. Then it should set a real period and confirm that value is stored.